The analytics client always posts registrations and event batches to hosts built from the API key, so in the test harness, where the game runs against a local server, analytics traffic goes out to the real collector and can't be observed or stubbed. I want the client to send both kinds of request to one configurable base address when that address is set, and keep today's behaviour when it isn't.

Right now the registration coroutine builds its URL as "https://" + AnalyticsService.ApiKey + baseRegistrarUri, and the batch sender does the same with baseEventsUri. The host comes from the key, so there is no way to redirect analytics without editing code. The harness already exports GAME_SERVER_URL for the game server and is getting a CYMETEC_URL that points at a path under that server. The segment and remote-config managers are switching to read the same variable, so this class should too.

I'll read CYMETEC_URL once into a static readonly field. When it is set, registration goes to it plus "/register" and events to it plus "/event". When it is null, the existing per-key URLs are used unchanged. I'm doing a plain null check, not a fallback string the way the other managers do, because the default host here depends on the key at request time. An empty string would count as set and produce a relative URL. That's acceptable for a harness-only knob, but worth keeping in mind. Since the value is read once, it has to be in the environment before the class initialises, which the harness does in its constructor. A test should check that, with the variable set, both the registration and the event batch reach the local server under /register and /event.